When a mage casts a fireball and then casts another while the first is still flying, the first fireball's damage changes to match the new cast. Every fireball should keep the damage it was given when it was cast, even after the same mage casts again with different stats. Otherwise a mage's stats at the moment a ball lands, not when it was thrown, decide the hit.

Each player fireball (a BouleMagie in the zone's listBouleMagieJoueur) carries a degat with nbDegatNormaux. Casting a second one rewrites the damage on a ball that is already in flight. The likely cause is that each ball holds the same damage object the mage rerolls on every cast, not its own copy. I still need to find where the ball is built in the casting code and confirm this. The fix should give each ball its own damage values at cast time. Rerolling or resetting the shared object at some other moment would only move the bug.

The test needs a mage in IntermedZone1 with its monsters cleared, so no ball hits anything and disappears early. Press A, wait until a ball exists, and record its nbDegatNormaux. Then set IntelBase to 1000 so the next roll is at least 1000, and cast again. Once a second ball appears, check three things: the first is still InUse, the second's damage is at least 1000, and the first's damage still equals the recorded value. Checking InUse matters, because a ball that has already expired would prove nothing.